The patient record transfer and patient record received methods in NoahWebIntegration each declare a throwaway `object` local only to pass it as the sender to their delegate. The wanted outcome is to remove this clutter, simplifying both methods with no change in behavior.

Right now each of the two methods builds its argument object, then declares `obj = new object()` and checks whether the delegate (`delPatientRecordTransfer` or `delPatientRecordRecived`) is null. If the delegate is set, `obj` goes in as the sender. If not, the method returns null or -1, and the object it made is never used. The local has no purpose beyond that one call, so I will create the sender inline inside the delegate invocation. That also avoids allocating it when no handler is attached.

I am choosing not to pass null or `this` as the sender. Handlers might check the sender, so each call still gets a fresh, distinct object. That keeps what handlers see the same. The early returns of null and -1 stay as they are. A test should cover both cases. With a delegate set, it should check that the argument carries the IDs and data through and that the delegate's return value comes back. With no delegate, it should check the null and -1 results.